Nothing in the Rider tests checks what happens when the frontend actually shows the DPA tool window. We need tests that show its memory and SQL tabs get the allocation and SQL tool windows' content, and that the thresholds tab lists each threshold and updates live when a threshold setting changes. Hiding the window and showing it again must not rebuild the tabs.

The existing tests build the allocation and SQL tool windows straight from the builder and print or act on their rows. None of them goes through the content activator that fills the model's tabs when IsToolWindowVisible turns true. So nothing covers the fill-once behaviour, and nothing covers the thresholds tab at all. The test setup needs a way to do what the frontend does. I want to create RiderToolWindowContentActivator the same way the presentation scope's configurator registers it, with Lazy wrappers around builder.Build for the allocation, SQL, ASP and thresholds windows, and then set the window visible. That keeps the path real rather than calling the tool windows' content directly. For this to work, the builder also has to know AspIssuesToolWindow and ThresholdsToolWindow as singletons. The job that drives the frontend should then print the thresholds tab's rows after the options-page step.

The test should pin down four things. First, MemoryTab and SqlTab hold the same content objects the allocation and SQL windows expose. Second, the thresholds grid has a BeLabel reading the LOH threshold's name, then 50, then its units. Third, after the frontend sets AllocationLoh to 1_572_864 bytes, that label reads 2 in the same units. Fourth, tabs are filled only once: after clearing MemoryTab and toggling visibility off and on, MemoryTab stays null. I read the grid's children through a lazy enumeration taken before the settings change. That means the assertion only passes if the same grid's labels update in place, which is the behaviour I want to pin.